When a dashboard widget moves to a different parent group, the old group removes the first item whose ID matches, not necessarily the widget being moved. With duplicate IDs, the wrong widget can vanish from the old group. The moved widget itself must be the one removed.

In the ParentGroup setter, when fParentGroup is already set, the code looks up the item to detach in fParentGroup.NestedElements using FirstOrDefault with an ID comparison, then removes what it finds. The comment on it admits that with duplicate IDs the first match may not be this item. The ID property's doc makes it worse by telling users IDs "should" differ, as if that were a hard requirement tied to ParentGroup. Nothing guarantees uniqueness, so one widget can lose its sibling while staying in the old group itself.

The identity of the item being moved is simply `this`. I'll compare by ReferenceEquals and leave the rest of the flow unchanged. I prefer this over an overridden Equals, because the class is keyed by ID and a custom equality would probably still collide. If the item isn't in the collection, currentItem stays null and nothing is removed, as it does now. I'll update both comments. A test should put two items with the same ID in one group, reassign the second to another group, and assert that the first stays put while the second leaves.